At the end of the PostgreSQL popup-provider registration there is a long run of near-identical calls that attach the shared plain object menu to constraints, keys, indexes, rules, domains and user data types. There are fourteen separate RegisterPopupProvider calls, one per tree node type and one per model type. The block is hard to scan, and adding or dropping a type means copying yet another full line. I'd like this section condensed so the set of types sharing the plain object menu reads as one list. Menu behavior must stay exactly the same: the same types mapped to the same provider.

Right now the method ends by calling ServiceManager.CommandBars.RegisterPopupProvider fourteen times with objectPopupProvider. The calls come in pairs. For each of check constraints, foreign keys, unique keys, indexes, rules, domains and user data types, one call registers the node class (DbCheckConstraintNode, RuleNode, DomainNode and so on) and the next registers the model class (PgSqlCheckConstraint, PgSqlRule, PgSqlDomain and so on). The only thing that changes from call to call is the type argument. The real information here is the membership of a set, and it is buried in repeated boilerplate.

I'll put the fourteen typeof expressions into an inline array and loop over it with a foreach that makes one RegisterPopupProvider call per element. I'll keep the same order so registration order doesn't change, in case the command bar service cares about it. I'll write the loop variable as System.Type, fully qualified, because I don't know whether Type is imported here or whether it clashes with a database "type" name. I thought about a local helper method or a static readonly field for the array. A field would move the list away from the registration and keep an array alive for no reason. A helper adds indirection for a single call site. An inline array next to the existing comment is the smallest change that still reads as a list.

Nothing outside this method should need to change, since the provider instance and the RegisterPopupProvider signature stay the same. The risk is dropping or duplicating a type while collapsing the lines, so I'll check that all fourteen types appear exactly once. A test, if the project has one for menu registration, should confirm that every one of these fourteen node and model types resolves to objectPopupProvider after registration.